The service mapping code converts request lists into business-transaction inputs with explicit casts to CustomList types. Each cast depends on the Transform overload happening to return that exact runtime type, and a mismatch only shows up as an InvalidCastException at run time. We want these assignments checked by the compiler instead, so overload changes fail the build.

Right now the mapping to btInput.Settings casts the result of CommonServiceAdapter.Transform to CustomList of CustomSetting. EntitiesToCreate and EntitiesToUpdate are each cast to CustomList of AwardReportDetail. The comments say outright that these casts assume a run-time type, and that changing an overload's return type would break both the create and update branches. The same pattern appears in the Directory, Certificatekb, Credits, Help, Users and Operations adapters. Operations also casts method groups to Func delegates when passing them to TransformEntityListToDataContractList.

I intend to drop the casts and assign Transform's result directly. For that to compile, each list overload probably has to declare the concrete CustomList return type. I still need to check those overloads and change any that declare a base list type. Once that is done, a mismatch becomes a build error rather than an InvalidCastException.

The null checks on dc.EntitiesToCreate and dc.EntitiesToUpdate stay as they are. The Settings assignment still runs even when AppId is absent. After the change, the comments describing the cast are stale and should be reworded.

A test should map a request with both create and update lists. It should assert that the resulting lists have the right element count and entity type. It should also cover Settings being mapped when AppId is missing.